In the Gantt row controller, the current row is tracked only as an index. When the rows are rebuilt, for example after a view reset that re-sorts items, an insertion above it, or an ancestor collapsing, the index stays put, so the highlight silently lands on a different item. The current row should stay on the same item, or move to its nearest ancestor that is still shown. Also, clicking into the grid should not lose an edit that is in progress.

Right now `BuildRows` clears `_rows`, `_levels` and `_rowIndexes` and refills them without looking at `_currentRow`. Two later patches try to make up for that. `OnRowsChanged` clamps the index when it is past the end. The expand/collapse path sets `CurrentRow = row` when a collapse hides the current row inside that subtree. Neither handles a reorder or a shift caused by rows appearing above. The grid keeps the same position while the item there changes. The root cause is that the identity of the current item is not carried across the rebuild. So I'll fix it in `BuildRows`, the one place every rebuild goes through, instead of adding more per-event patches.

Before clearing, I capture the item with `GetValueAt(_currentRow)`. After `AddRows`, I walk up through `_view.GetParent` until I reach an item present in `_rowIndexes`, and take its index. That single walk covers the collapse case, so the special case in expand/collapse and the clamp in `OnRowsChanged` both become redundant. The one fallback is when neither the item nor any ancestor survives, for example when it was removed. Then I keep the old clamp with `Math.Min(_currentRow, _rows.Count - 1)`, which gives -1 for an empty list, as before. I still need to check that `GetValueAt` returns null for -1 or an out-of-range index. I also need to check that setting the field directly, instead of the `CurrentRow` setter, doesn't skip a notification something depends on.

Separately, the mouse handler goes on to `Focus()` and the selection logic after the expander branch. I'll call `CommitEdit()` first so an open edit is saved, not left dangling. Tests should pin these cases: a reset that reorders keeps the current row on the same item; collapsing an ancestor moves the current row to that ancestor; removing the current item falls back to a clamped index.